The per-file upload loop in UploadWorker copies the ready file's path into a redundant local variable before passing it to ProcessFile. The extra alias adds nothing and makes a dense one-line block harder to read. It also suggests a difference between the queued file and the uploaded file where there is none. The code should be tidied so the path is passed directly. Upload behaviour must stay exactly as it is.

In the loop over ready markers, I strip the 13-character ".upload.ready" suffix to get the path to the recording, called file. I check the name against the allowed pattern and reject anything containing "..". Inside the try block, I then assign file to a new local named local and pass local to ProcessFile alongside remotePath. Nothing in that block reassigns or transforms local, so it is a pure alias. A reader might wonder whether it was meant to differ, for example as a staging copy. I could instead give the alias a real purpose, but there is no need for one, so I drop it and pass file straight through.

The remote path construction, the Transfer factory, the success log and the catch that logs a deferred upload and keeps the local file all stay the same. So does the early break on parent exit or when CanStart fails. No other code refers to local, since it is scoped to the try block. No test should change. The existing checks still hold: ProcessFile receives the stripped recording path, and a failure keeps the file on disk.